Nothing checks today that the farm screen's entry points still open their screens: the warehouse button, the seed toggle, the avatar, the VIP badge and the coin display. These paths can break without anyone noticing. I want an end-to-end check that opening each of them brings up the matching view.

The test class already drives a scripted session through Session(), Steps(...) and the OpenFarm prefix, and Play returns the transcript as text. I don't know of a test that clicks through the farm screen's secondary controls: Menu/BtnWarehouse, SeedView/Root/BtnToggle, the head icon under IconMask, ImgVip and Coin. I'll add a Fact that opens the farm, clicks each of these, waits 1, and then issues "show". I'll cut the transcript at the last "> show" so that earlier output can't satisfy the checks.

After the cut, I'll assert that FarmView, WarehouseView, GoodsView, UserView, VipView and ShopView each appear on their own line, wrapped in newlines. That keeps a substring such as FarmView inside a longer name from counting as a match. The test assumes each click opens its view on top without closing the others, so all six are listed together. That needs a look if any of these screens is modal or replaces the one below it. No production code changes.